In the licence request handler, the first-name part split from the full name sits in a local whose name means something unrelated. The request ID returned by the API is captured but never used. Both make the code misleading to read. Clean this up without changing behaviour.

The handler splits adSoyad at the first space. The first part goes into a local named istinadi, and the rest, or an empty string, goes into soyadi. That first-name value is then passed as the first argument to ApiClient.LisansTalebiAsync. The name istinadi does not describe a first name, which is unclear next to soyadi and makes a reader wonder what the API expects. I rename it to adi so it pairs with soyadi. This is purely local; only its use in the call changes.

The awaited tuple also deconstructs talepId, which the handler probably never reads, while ok, talepNo and hata are presumably used further on. I discard that slot with an underscore rather than restructuring the call, so the unused-variable warning goes away and the tuple shape stays the same. I should check that nothing later in the method refers to talepId. No behaviour changes, so a build plus the existing flow, a two-word name sent as first name and surname, is enough to confirm.